The crowd-control step cap in Unit is written as a hard-coded 2 in two places, even though a named maximum already exists and the comment refers to it. Both stun paths and the heavy camera-shake trigger should follow that single named limit. Then a tuning change cannot leave them out of sync.

Today the first crowd-control entry path clamps CC_Count with Mathf.Min(2, CC_Count + 1) and plays the Over2Step camera shake when CC_Count >= 2. The second path, which sets end times to InStartTime + 10f, clamps with the same literal 2. The comment above the first path already says the step caps at CrowdControlMax (2). So the intent is a named constant, but the code duplicates its value. If someone retunes CrowdControlMax, these sites silently keep capping at 2, and the shake threshold drifts from the cap.

I am replacing all three literals with CrowdControlMax rather than introducing a new local or field, because the constant already exists and the comment points to it. While its value stays 2, behaviour is unchanged. A test should pin down that repeated hits saturate CC_Count at CrowdControlMax on both paths. It should also check that the heavy shake fires exactly when the cap is reached. Other uses of the literal 2 for CC_Count elsewhere still need a look.